The test suite is hard to navigate: some tests sit in classes unrelated to what they check, and the host-running helper has to be imported from one particular test class. Tests should be grouped by feature, with the host runner shared by all test classes.

This class currently holds GameSettingsGiveItemsAndSatisfactionIcons. It checks that GameSettings.GetRandomItem returns something named under "Items/". It also checks that GetSatisfactionIcon maps 0, 50 and 100 to the Low, Medium and High icons. That is game-settings behaviour, not what the rest of this class covers. So I take it out of here, and it probably belongs in a settings-focused class. Some start-screen tests are in the same position: options, more games, and per-button analytics. So is StopWobbleLoopLeavesTheStartScale among the tween tests. I still need to check where each one ends up, so that no coverage is silently lost.

The start-screen tests reach RunHost through a using static on HostTests. I'd rather make RunHost a protected static on the shared base class next to Seconds, so any test class can drive the host without coupling to HostTests. The helper swaps Console.In and Console.Out and asserts that Program.Main returns 0. It must restore both streams in a finally block so a failing run cannot leak redirected I/O into later tests. Whatever class these tests land in should still pin the same 0, 50 and 100 icon boundaries.